The UTF8Update2 migration block reruns both of its statements every time the update routine is called, because unlike the other UTF8 blocks it records nothing once it has been applied. It should run only once per database, like its siblings, so that repeated startups do no redundant schema work.

Today the UTF8Update2 block in the migration code looks up a centralStorageEngine record with DocName "UTF8Update2" and runs its two statements when none exists. It never saves that record, though, so the lookup always fails and the statements rerun on every call. Its own comment says so. The fix follows the pattern the other blocks use: after the try/catch, create a centralStorageEngine with DocName "UTF8Update2" and VersionsID 0, then save it. I put the save outside the try so it runs even if a statement fails, which matches how the other blocks probably behave. I also change the comment so it no longer claims there is no marker.

The test has to change with it. The expected list of marker DocNames now ends with "UTF8Update2". On the second run, the count that was 2 (both statements rerunning) should now be 0, which shows the whole migration is idempotent after the first pass.